When a background function scheduled with a main-thread continuation throws, the exception handler runs twice for the same fault. It should run exactly once per failure, so errors aren't logged or surfaced to the user twice.

Right now, in the path that ends by calling ScheduleTaskInner, I attach my own continuation to the task with NotOnRanToCompletion on the main thread scheduler. It calls Cancel() and, when t.Exception is non-null, passes the exception to exceptionHandlingContinuation. The comment above it already admits this duplicates the handler in ScheduleTaskInner, so a faulted task hits the handler twice. The fix is to drop this extra continuation and let ScheduleTaskInner be the single place that reacts to failure.

Before removing it, I need to confirm that ScheduleTaskInner also resets the executor through Cancel() and stays silent for a plain cancellation. Otherwise I lose the "later schedules start a new chain" behaviour or start reporting cancellations. A test should make ScheduleTaskWithContinuation throw from the background function, wait for the first handler call, allow a short grace period, and assert the handler ran exactly once.